Reading the module EEPROM repeatedly allocates a fresh wait event on every call, leaving the previous one behind. Packed EEPROM images also always carry format 0 rather than the module's real format version. Repeated reads should reuse one event, and packed images should record the correct format.

The read routine assigns a new AutoResetEvent to _eePromEvent each time it starts, then waits on it once per page until OnVolksReport queues a reply. Every call drops the previous handle without disposing it. It also swaps the object while the report handler may still refer to it, so a late signal could land on an event nobody waits on. Creating it only when the field is still null keeps one event for the life of the module. One edge case is a leftover signal from an earlier, interrupted read, which would let the first page wait return early. I need to check whether a reset before the loop is warranted.

Separately, the pack routine writes a hard-coded 0 into eedata[1], the format byte, right after the 0xAA marker in the last byte. I replace it with MODULE_EEPROM_FORMAT, probably the version that UnpackEeprom expects. I still need to confirm that UnpackEeprom reads that same constant. A test should round-trip pack and unpack and assert the format byte. It should also run two reads in a row and check that both complete.